The generated Il2Cpp binding classes spell out fully qualified type names even when the type lives in the same namespace as the class using it. In ConfArtifactSpriteBase, for example, allConfList, _allConfList and AddItem all repeat Hotfix.Config.Conf. in front of types that are already in scope. This makes the signatures long and hard to read and hides what actually matters in them. The goal is for these references to use the short type names wherever they resolve to the same types, with behaviour and public surface left exactly as they are.

Right now ConfArtifactSpriteBase sits in the Hotfix.Config.Conf namespace, but it refers to its sibling types by full name. The allConfList getter is declared as an IReadOnlyList of Hotfix.Config.Conf.ConfArtifactSpriteItem, and the return expression repeats the same qualified type in both the null cast and the constructor call. The _allConfList field accessor does the same with List, and AddItem takes a Hotfix.Config.Conf.ConfBaseItem. At runtime these are exactly the same types the short names resolve to. The qualification is only noise, and it makes the generic signatures hard to scan.

The reason this is safe is that a simple name inside a namespace block is looked up in the enclosing namespace before any using directives are considered. So ConfArtifactSpriteItem and ConfBaseItem inside namespace Hotfix.Config.Conf resolve to the same declarations as before. That holds as long as the class has no nested type or member with the same simple name, which I still need to check. I am keeping the Il2CppSystem.Collections.Generic prefix on IReadOnlyList and List on purpose. If I shortened those, they could bind to System.Collections.Generic through a using directive and silently change the wrapper type, and that would break the pointer-wrapping constructor calls. So only the same-namespace qualifiers come off. Cross-namespace references such as the Il2CppSystem collections stay fully qualified.

One edge case is ambiguity. If another imported namespace also declares a ConfArtifactSpriteItem or ConfBaseItem, the enclosing namespace still wins, so the lookup does not change. I still want to confirm the project compiles without new warnings. The runtime logic is not touched. The null-pointer check still returns null, every read still builds a fresh wrapper, and the field offset lookup through NativeFieldInfoPtr__allConfList is unchanged. The method info pointers and the CallerCount and CachedScanResults attributes on AddItem also stay as they are.

The same cleanup applies across the other binding files, so it needs to be applied consistently there. ConfSchoolNameBase in TelteTo can drop the TelteTo. prefix on ConfSchoolNameItem. In Il2Cpp, BattleUnitBase can use WorldUnitBase and UnitCtrlBase directly in the worldUnit and battleUnit properties. There I leave Il2Cpp.BattleUnitBase.NativeFieldInfoPtr_* and the UnhollowerBaseLib.IL2CPP calls alone, because they are outside this scope.

Since this is purely a source-level rename, the test that matters is that the build succeeds. Beyond that, a reflection check on ConfArtifactSpriteBase should show allConfList, _allConfList and AddItem with the same parameter and return types as before, including the Il2CppSystem generic types. It should also confirm that reading allConfList on a zero pointer still yields null.